The multiwell selection controls and related views use bare magic numbers. The "no group" value -1 is sometimes a literal and sometimes borrowed from the well-ID sentinel. The plate aspect ratio is a hard-coded 740 / 520.0. Chart marker kinds are 0–3, and the empty-compound ID is -1. Because well IDs and group IDs share a constant, a change to one sentinel would silently break the other, and the ratio can drift from the real plate size. Each value should have one clearly named definition, and visible behaviour must stay exactly the same.

Right now this control mixes two ideas that only happen to share the value -1. The constructor seeds the placeholder group with a literal -1 in groupIDs, groupIDtoColor and groupIDBitmaps, and sets CurrentGroupID to -1. Elsewhere the same "no group" meaning comes from invalidWellID. That happens in the currentGroupID field initialiser, in the default GroupIDUpdater, in the guard that refuses to remove the placeholder group, in the loop that skips ungrouped wells when building the group-to-wells result, and in the two places that push wells back to ungrouped through GroupIDUpdater with an ungrouped selection. These all work today only because invalidWellID is -1. Nothing in the code ties the well sentinel to the group sentinel, so anyone who changes the well sentinel also changes group semantics without meaning to.

My fix is a dedicated group sentinel, InvalidGroupID, holding -1, used everywhere a group is meant. invalidWellID stays for well IDs only. I could simply swap the literals for invalidWellID, since the code already leans that way. That would make the confusion official instead of removing it. The sibling selection control shows the split should go the other way: GetTopLeftWellID there starts from invalidWellID, because that really is a well ID, while its group code moves to InvalidGroupID. The allocation view calls SetGroup with BitmapMultiwellSelection.InvalidGroupID, so the constant needs to be reachable from outside the class and not private.

Keeping behaviour identical matters most here. The placeholder must still be the first entry in groupIDs. The removal guard must still refuse to delete it. Ungrouped wells must still be left out of the result, so an empty group still gets no key. The click rule stays the same: clicking a well already in the selected group ungroups it, and a drag always assigns the selected group. Since the new constant keeps the value -1, existing data built from literal -1 stays compatible. Still, I should search the project for leftover literal -1 comparisons on group IDs and switch them too, so the two spellings cannot drift apart later.

The image ratio is the same kind of problem. 740 / 520.0 is computed inline, and the comment's worked example depends on it being about 1.423. I plan to compute it from plateWidth and plateHeight. Those are probably integers, so I have to cast one side to double, or the division truncates to 1 and the letterboxing breaks. I also need to confirm that those values really are 740 and 520, so the designer-size example, where 701 x 420 gives a width of 597, still holds.

The same cleanup covers the other views. Compound loops stop comparing InternalCompoundID with a bare -1 and use a named unassigned-compound value on Compound. The trace view stops passing 0, 1, 2 and 3 to the marker API and uses named detection, duration, stimulation and area marker IDs. Those names have to keep the exact old numbers, because the marker series are probably set up elsewhere by index. ClearDetectionTimestamps must still clear only the detection and duration markers.

For tests, I want to pin down the group behaviour through the public surface. A new control has ungrouped wells, and CurrentGroupID reports the sentinel. Removing the placeholder group does nothing. The group-to-wells mapping leaves out ungrouped wells and empty groups. Running the updater with (3, 3, single click) gives the sentinel, while a drag gives 3. A layout test should check that the computed plate area for a 701 x 420 control is still 597 wide and 420 high.